When a solar collector is added to a project from the master catalogue, the project copy gets its name, maker, type, aperture area and investment cost, but not its efficiency curve (h0, k1, k2). The copied collector therefore has no curve, and the simulation gets no yield from it. The copy should carry over the collector's efficiency values so that a catalogue collector works in the run straight away. The existing page test should also confirm that the curve arrives in the project table with the same values as in the master entry.

The test seeds a master collector with ID 5 in Tab_Solarkollektoren_STAMM. It then clicks the add button on the solar page and checks two things: that a second Energieanlagen row exists for project 7, and that the copied Tab_Solarkollektoren row points back to ID_Stamm 5. Today the seed row has no h0, k1 or k2. So even if the copy dropped those columns, the test would still pass. That gap is what let the missing curve slip through.

The copy happens in the page code. It runs an INSERT … SELECT from the STAMM table that takes ID, Bezeichner, Firma, Kollektortyp, Aperturflaeche and Investitionskosten from it, and nothing else. The fix is to add h0, k1 and k2 to both the column list and the SELECT of that same statement. That keeps the copy to one statement inside the existing Vorgang. A second read of the master row followed by an UPDATE would be another option, but it adds a round trip and a window where the copy exists without its curve.

For the test, I give the seed row concrete curve values: 79, 3.8 and 0.01. After the add, I read them back from the project table, filtered by ID_Stamm = 5. I concatenate them into a single string with ||, so one scalar query through the existing Wert helper checks all three at once. The edge case here is how the database renders the numbers as text. h0 is probably a floating column, so 79 comes back as "79.0", and that is the string the assertion expects. If the column type or the formatting differs, this expectation needs adjusting. Checking by ID_Stamm also shows the values came from the master row and not from a default. The rest of the test, including the OK click and the Neigung check, stays as it is.

Alongside this, the result loading and the report's puffer split are being changed in other places to read the direct, charging and from-storage MWh through the model. Those changes are separate from the curve copy, and this test does not need to cover them.